The Network Options board no longer builds against the current window widget API. All five of its window-creation methods (desktop, phone portrait, phone landscape, tablet portrait and tablet landscape) fill in `App.Widgets.Window.WindowOptions` using member names that the options type apparently no longer accepts. The affected members are the title texture, the close-button texture and the background texture. I want the board to compile again with every layout looking and behaving exactly as before. That means the same textures, position, size, anchor, title, back button and localisation keys. This matters because other boards are being moved to the same API at the same time.

Each of the five `Create*Window` methods follows the same pattern. It clears `MainWindow`, builds a `WindowOptions` in a single object initializer, calls `workspace.SetLayout` with the matching `DisplayProfile.Layout`, then calls `workspace.AddWindow("MainWin", in options)`. The initializers differ only in Y, Height and Anchor. Desktop uses Y 30 and Height 450 at Top. Phone portrait uses 50 and 430 at Top. Phone landscape uses 55 and 425 at Centre. Tablet portrait uses 35 and 445 at Top. Tablet landscape uses 40 and 440 at Top. All five set `TitleTexture = "MWIN_TEXBUT_DEFAULT"`, `CloseButtonTexture = null` and `BackgroundTexture = "MWIN_TEXBUT_NONE"`. Those three names are where the code now breaks against the options type.

The cause is probably a renaming of members on `WindowOptions` that this board has not caught up with. Boards updated at the same time, such as the log-entries board, the network game menu and the manual connection board, assign to members named `BWs`, `BWT`, `BWW`, `BWr` and `BWX` where they used to use descriptive names. I am not relying on those files for the mapping, because each uses a different set of option names. For this board I need the member that now carries the title texture, the one for the close-button texture and the one for the background texture. Those are `BWs`, `BWw` and `BWT` respectively. Case matters here. `BWw` is not the `BWW` another board assigns. Why the members carry these short names is unclear to me, but they are what the type exposes now.

The fix I am choosing is a straight rename inside each initializer, with every value left as it is. One alternative is to add compatibility properties on `WindowOptions` under the old names. That would touch a shared type that many boards depend on, and it would leave two spellings of the same setting around. Another is to set the three fields after construction. That would break the one-initializer style every board here uses and make the five methods harder to compare. The rename is the smallest change that keeps the board in step with the others.

Edge cases are mostly about not disturbing values. The close-button texture must stay null. The window is configured with `HasCloseButton = false`, and a non-null texture there could change what gets drawn. `BackButtonTexture`, `FontName`, `Title`, `BackButtonText`, `CloseButtonText`, `TitleKey`, `BackButtonKey` and `CloseButtonKey` keep their names and values. The `in options` argument and the null check on `MainWindow` after `AddWindow` stay as they are.

Beyond these five initializers, I still need to look for other places in this board that read or write the old member names on a `WindowOptions`. I also need to check whether other boards not yet updated use the same three names, since they will fail the same way.

A test should build each of the five layouts through its `Create*Window` method against a workspace and check several things for every layout. The returned window must be non-null. The title and back-button textures must be `MWIN_TEXBUT_DEFAULT`. The background texture must be `MWIN_TEXBUT_NONE`. No close-button texture should be set. Position, size and anchor must match the per-layout values listed above. That pins down that the rename only moved values to their new member names and lost nothing.